The equipment slot and the storage controller each empty and fill inventory items by hand, setting the asset id, asset, quantity and use quantity separately. The copies differ slightly and can drift apart. Clearing or filling an item should happen one consistent way, so an empty slot always ends up in the same state and loaded items stay valid.

Today UI_EquipementSlot has a private ClearItem that sets assetId to -1, asset to null and both quantities to 0. Load repeats the four assignments when it restores a saved item, guarded by saved.assetId != -1 and a non-null asset. StorageController.ClearSlot and its load loop write the same fields again. I want InventoryItem itself to own this: given an asset (or null) and a quantity, it sets all four fields and takes assetId from the asset, using -1 when the asset is null. Then an emptied item cannot be left half-cleared.

Dropping the explicit -1 checks means I rely on itemList.Item returning null for an unknown or -1 id. That needs a look before I trust it. In storage, an empty entry now goes through UpdateSlot(i, false) where it used to go through ClearSlot. I should check that this still blanks the slot's icon and count. Tests should save and reload equipment and storage, and confirm that a missing or bad id leaves assetId at -1 and quantity at 0.